Paging through infostore query results does not work correctly today. When a query is run a page at a time, with a set number of items per page and pages per range, the caller should get each matching object exactly once and in the requested sort order. It should also be able to tell when the last page has been reached. Clients that browse large folders depend on this, because they would otherwise see duplicated, missing or misordered entries.

The new test builds a folder under ID 23 and puts 25 child folders in it, created in reverse name order so that the server's insertion order cannot stand in for sorting. It then sets up the paging query with ItemsPerPage of 4 and PagesPerRange of 2, filters on ParentID through a SearchPattern, and sorts with SortType.NAME_ASC. It walks the results with getPage, HasNextPage and moveToNextPage. The point is to cross range boundaries: with two pages per range, the walk passes from one range into the next several times. That is probably where duplicate or skipped items would show up if offsets are computed from the range start and not from the absolute page.

The paging implementation lives in other files and still needs a look. I need to check how the range offset is computed, how the sort clause and the parent filter get into the generated query, and whether HasNextPage is true only while items remain. The edge case is the final page. Twenty-five items at four per page gives six full pages plus one page of a single item. So the test should pin seven pages, no page larger than four, 25 titles in total, and names "Item 00" through "Item 24" in exact order.